The adventure scene in the player only ever gets one enemy, because the scene controller's battle lines are sized to a single entry. The real scene fields three, so the adventure test's check of one enemy masks this. The player should spawn all three enemies.

The harness sets the length of `AdventureSceneController.battleLines` to 1. The enemy count probably follows the number of battle lines, which would explain why `enemyCharacterEntities` reaches only one. The test waits for exactly that one enemy, so it locks in the short array. The player side already has 3 crew (`playerCharacterEntities`), so the scene plainly expects three lines. I'm raising the array length to 3 rather than special-casing the enemy spawn. That way the scene gets the layout it expects, and any per-line code runs unchanged.

While I'm in the layout setup, `BattleSceneUIManager.weaponPanel` needs a length of 6. The code pages through the powered rooms six at a time, and each panel carries a `WeaponUI`. I'm also describing which fields the game fills in at run time and which scripts each object carries. The test should wait for 3 enemies. It keeps asserting 3 players and the "LV:??" screen text, so the larger spawn doesn't break the UI.